Tolerance comparisons across the codebase go through helpers with opaque names, `oUF.KU1.h2c7`, `g2cG`, `c2cO` and `d2cx`. Callers cannot tell what each one checks without opening it. Move these calls to a clearly named math utility so style equality, geometry and zoom code read plainly, and keep their behaviour exactly as it is.

The style equality check in this file compares BorderWidth, CornerRadius and SketchFactor against the other instance through `oUF.KU1.h2c7` with a 1E-05 tolerance. Elsewhere, `g2cG`, `c2cO` and `d2cx` serve as zero tests, one tests and a clamp. The comment above says these doubles compare within tolerance while GetHashCode hashes exact values. That mismatch stays as it is. This task only renames the call targets, so I leave it alone. I point all three calls at `global::MathUtilities.MathExtensions.IsClose`, keeping the same arguments and tolerance. I use the fully qualified form because this file probably has no using directive for that namespace.

The work runs across many files. Every call to `h2c7`, `g2cG`, `c2cO` and `d2cx` needs mapping to IsClose, IsZero, IsOne and Clamp. Where a file imports `oUF`, the using directive moves to `MathUtilities`. A test should pin that IsClose treats values within 1E-05 as equal and values beyond it as unequal, matching the old helper.